The menu tests for the server application carry their own copy of the code that drives modal dialogs: a recursive control search, a button clicker, and a timer loop that hands each newly shown dialog to a callback. The server connection tests need the same dialog driving. Two copies will drift apart and fail in different ways, so the menu tests should use one shared mechanism instead. Separately, a failed tag update in the server's update loop sleeps before retrying. If that sleep is interrupted, the exception must not escape the loop.

Today `Menu` in this test class starts a `System.Windows.Forms.Timer` that ticks every 200 ms. On each tick it scans `Application.OpenForms` for modal, visible forms and records each one in a `HashSet<Form>`. The first time it sees a form, it calls `BeginInvoke` on it with the answer callback, so the answer runs outside the tick and a dialog that the answer itself opens is still noticed. After a 30 second deadline it closes any remaining dialog, sets a `late` flag, and asserts on that flag. The class also has a private recursive `Find` over `Controls` and a `Click` that matches a button's text with the ampersands stripped and calls `PerformClick`.

The problem is duplication. `ServerConnectionTests` needs the same way of answering dialogs while a blocking call runs, so it should own these helpers: `Find`, `Click`, and an `Answer(Action, Action<Form>)` that runs the action while handing each shown modal form to the callback. `Menu` then becomes a single call. It invokes the named non-public handler on `m_app` through reflection with `null` and `EventArgs.Empty`, which is the same invocation as today, and it forwards each form to `answer` through a null-conditional call. All call sites switch from the private `Click` and `Find` to the `ServerConnectionTests` versions. That covers the Select Configuration, Load Results, Clear, Stop and password dialogs.

I prefer this to leaving each class with its own helpers. The timer logic is subtle: the `BeginInvoke` step keeps the answer out of the tick so nested dialogs are seen, and the deadline closes stuck dialogs. Having both suites rely on one copy means a fix to that logic lands everywhere. For this to compile, the helpers in `ServerConnectionTests` must be static and visible to this class, at least internal. I still need to check that they are. I also need to check that `Answer` keeps the 30 second close-and-fail behaviour, because this class's comment will no longer mention it. If `Answer` lacks it, a stuck dialog would hang the run instead of failing the test.

Edge cases are unchanged in kind. A handler that opens no dialog must return normally. One that opens a second dialog from inside the answer, such as a confirmation after Select Configuration, must have that dialog answered too. `answer` may be null and is guarded with `?.`. Reflection wraps any exception the handler throws in a `TargetInvocationException`, just as it does today.

The server side has a related weakness. In the update loop's `catch (Exception)`, after a failed update, the thread calls `Thread.Sleep(updateTime)` so the tags wait for the next period. If the thread is interrupted during that sleep, probably when the server stops or pauses, a `ThreadInterruptedException` is thrown from inside the catch block and nothing handles it. That would end the update thread abnormally. I will wrap the sleep in a try that catches only `ThreadInterruptedException` and swallows it, so the loop continues and can check its own exit condition. The reaction to a failed update stays the same. Catching only the interrupt keeps other failures from being hidden.

The existing tests already pin down the behaviour. The load-configuration test should still collect exactly the five Load Results entries in order and leave the expected channels, tags and refresh rate. Clear should still empty the channels. Stop should still reach `STOPPED`. Setting and clearing the control password should still be reflected by `IsControlPassword`. A useful extra check would be to stop a server while a tag update is failing and confirm the thread exits cleanly.